When the MySQL server can't be reached, or any step of the upload to repartos_ptes fails, the automatic sync stops working until the program is restarted. A failure while connecting, or while deleting pending rows at the end, also skips the usual technical-support message and leaves the local delivery databases open. Timer ticks can also start a new sync while one is still running. A failed run should report the error, release the local databases and connection, and let the next scheduled sync run normally. No two syncs should ever overlap.

Right now the per-record loop in the upload routine closes and reopens ConSql before entering its try block. The block that reads docids from repartos_ptes does the same. So if Open throws, the exception skips the local catch entirely. It never reaches the "Proceso 01" message or the CloseDB calls on RecibidosDB and RepartoDB. It climbs out through Task.Run into the catch in SincronizarAsync, which only shows "Error Sincronizando". The final loop that deletes pending rows for each entry in UniTipoDoc sits after its try/catch, so the same escape happens there. Even when a local catch does fire, it returns without touching stopSync. The comment on that catch only says the run ends and earlier rows stay, and I suspect a stopSync left set is what keeps later syncs from running. How stopSync gates the sync still needs a look, but resetting it on every failure exit matches the goal of letting the next sync run.

My fix is to move each Close/Open pair inside its try, so connection failures take the same path as any other record failure. I'll also fold the reopen and the delete loop into the try that reads the docids, so one catch covers reading, reconnecting and deleting. Both catches will set stopSync back to false before returning. I could have wrapped the whole method in one outer try. But the two catches already exist, each with its own cleanup, and keeping them means the user sees the same message as today for the same failures. On the caller side, the catch in SincronizarAsync will also reset stopSync, as a backstop for anything that still escapes.

Overlap is a separate problem. Timer_Tick is async void and awaits SincronizarAsync, so a slow sync lets the next tick start a second one against the same local databases and the same ConSql. I'll add a sincronizando flag. It is set once SincronizarAsync has passed its early-return check, and cleared at the end where the window is closed and the UI re-enabled. Timer_Tick returns at once while the flag is set. The flag is only touched on the UI thread, so a plain bool is enough.

Some edge cases still need care. A failure partway through the delete loop leaves some docids deleted and others not. That is the same partial-progress behaviour the record loop already documents, and the next run handles whatever remains. The Trim on each docid stays as it is. The early-return path before sincronizando is set must not leave the flag stuck. And if anything between setting and clearing it can throw outside the existing try, the flag would stay set. I should check that stretch.

A test should cover a few things. Make ConSql.Open fail on the first record and check that the local databases are closed, stopSync ends up false, and a second sync call proceeds. Do the same with a failure during the delete loop. Fire Timer_Tick while a sync is in progress and confirm that no second Pasar_DatosMYSQL starts.